Dropping files from Explorer onto the timeline or the material library often does nothing. It works only when the drop lands on the view itself, not on a control inside it such as a clip, a list item or a panel. Files dropped anywhere within either view should be handled by that view, so drag-and-drop import works reliably.

The drop handler reads e.Source as a FrameworkElement and then checks whether it is a TimeLineView or, probably, a MaterialMainView before dispatching. When the event is handled at the window level, e.Source is the innermost logical element under the mouse. That is usually some child control inside one of those views, not the view itself. So the type checks fail, and the files are quietly ignored unless the pointer happened to sit on the view's own surface.

I'll start from e.OriginalSource and walk up the tree until I reach a TimeLineView or a MaterialMainView, or run out of parents. OriginalSource can be a non-Visual such as a Run or another content element. VisualTreeHelper.GetParent expects a Visual or Visual3D, so for anything else I fall back to LogicalTreeHelper.GetParent. If neither view is found, the helper returns null, and the existing type checks simply match nothing, the same as an unknown source does today. This needs a using for System.Windows.Media. I don't want to rely on e.Source, because it depends on where the handler is attached.

Tests should drop onto a nested element inside each view and confirm the right branch runs. A drop outside both views should still do nothing and throw nothing.